In GravityRepell, the local variable named pushDirection actually points from each detected object toward the well's center. It is then negated to produce the push. The name suggests the opposite direction, which confuses anyone reading or tuning the repel force. Please rename it so it matches what it holds. Behaviour must stay exactly the same.

Inside the OverlapSphere loop, pushDirection is computed as transform.position minus coll.transform.position. That vector runs from the collider toward the well, which is the direction toward the center, not the direction of the push. The AddForce call works only because it negates the vector. A reader who trusts the name would expect the force to point inward, or might "fix" the minus sign and turn the repeller into an attractor. The cleanest fix is to rename the variable to centerDirection and keep the subtraction and the negation at the use site.

I could instead flip the subtraction and drop the negation. That is equivalent, but it touches the math for no gain, so a rename is the lower-risk option. The identifier is local to the loop, so its two occurrences are the only places to update. The distance calculation, the condition around the force, and the force magnitude are left alone. A test only needs to confirm that a nearby rigidbody is still pushed away from the well, with the same magnitude as before.